The request pipeline no longer builds against the current Quarimex domain library. Repositories is now reached as a type rather than a namespace, and the monitoring EventType members have new names. Long-execution-time monitoring events still need to be recorded as before.

Today this file imports Quarimex.Pos.Domain.Repositories as a namespace. It records a slow request by calling MonitoringEvent.Add with EventType.LongExecutionTime and the info object as JSON, which carries ExecutionTime. Other code in the project now calls Repositories.PosSettings.Update and Repositories.MonitoringEvent.Add, which suggests Repositories is a static class. A namespace using no longer works, so I switch to using static, as the sibling pipeline files do. The enum member is renamed to LongExecutionTimeEvent, following the same pattern as LogWarningEvent and PosOfflineEvent elsewhere.

The simple name MonitoringEvent now probably collides. It can mean the BO type from Quarimex.Pos.Domain.BO.Monitoring or the repository member brought in by the static import. The constructor call has to keep meaning the BO type. So I fully qualify the Add call as Quarimex.Pos.Domain.Repositories.MonitoringEvent.Add. I don't use Repositories.MonitoringEvent because this file doesn't import Quarimex.Pos.Domain. Whether event-type values already stored still map to the renamed member needs a look. A test should check that a slow request adds exactly one event of type LongExecutionTimeEvent, with the execution time in its JSON.